The currency price history test covers adding and editing a dated price range, but not deleting one. Removing the newer range should leave the earlier range open-ended again and restore the earlier price. That behaviour needs test coverage so regressions in range handling are caught.

The test in AccountTests already edits a row in grid g2 through the UPDATEEDIT callback. It sets a price of 3.8 starting 2024-02-15, asserts that the rendered html shows the first range ending 2024-02-14, and waits until the current price query returns 3.8. What happens after a range is deleted is untested. The earlier row's t_date was filled in when the newer range was inserted, so deletion should clear it, and the current price should fall back to the previous value.

I will extend the same test rather than write a new one, because that state is already built. I look up the id of the row with f_date 2024-02-15 for this curr and send DELETEROW with it to the same grid. Then I assert that t_date is empty. That check assumes only one row is left for this currency. Finally I wait for the price to return to 3.75, the value that was in effect before the edit.